The shipping GUI view models carry casts that do nothing, for example casting a value that is already a double back to double. They add noise and hide which conversions really matter. Please remove these redundant casts without changing any calculated value, rounding or behaviour.

In the package-size calculation, perItemVolume is already declared as a double, filled from Convert.ToDouble on TotalVolume. Casting it to double again before dividing by pcnt changes nothing. perItemVolume is the dividend, so the division is floating-point either way. The same pattern shows up in the sibling view models: Weight.Value, TotalWeight.Value, article.ItemWeight and UnitValue.Value get cast to the type the target or the arithmetic already expects. I drop only those casts. Casts that do real work stay, like (double)Quantity.Value and (decimal)Quantity.Value, because Quantity is probably an integer type and those casts decide how the multiplication is done.

Precision is the risk. Removing a cast must never turn double arithmetic into integer arithmetic. Here the remaining operand is already double or decimal, so results and Math.Round behaviour should not change. A test should pin down the worked example in the comment: a volume of 0.054 over 2 packages gives a side of 30. The weight and customs-value totals should also round exactly as before.